When pages are copied into an application from another one, a copied page that inherits from a base page in the same batch should end up pointing at the base page that actually exists in the target application. This matters most when a page with that code is already there. Otherwise inheritance breaks after an import.

As I read the page save path, a batch whose ApplicationId differs from the target is treated as a copy, and ids are regenerated. A page whose code already exists in the target is probably merged into that existing page. InheritFromPageId is a string holding the source page's old id. It is probably either left untouched or remapped only to a freshly generated id, not to the id the base page finally receives. So "Copy" ends up inheriting from a page that does not exist in the application. The fix is to build the old-to-final id map only after each page in the batch is resolved, including merges by code, and then rewrite InheritFromPageId from that map. The navigation service gets the same treatment for ParentId.

References to pages outside the batch should probably be left as they are. A value that does not parse as a Guid needs care too. The test saves a source-app base page and a copy that inherits from the old base id. It then asserts that the copy, found by code "copy", carries the existing basePage.Id as a string.